The line that sets each limiter spinner's Maximum packs four cases into one indexed array expression, which is hard to read and to change. I want each case (threshold, attack, ratio, release) stated on its own, with every spinner keeping exactly the same maximum.

Right now, each time round the loop, Maximum is set by building a four-element array and indexing it with j % 4. Slot 0 is the threshold range: 20 - GATE_THRES when j < 4, otherwise 20 - COMP_THRES. Slots 1 to 3 are the last indexes of StrAttackTable, StrCRatioTable and StrReleaseTable. The result is right, but all four values are worked out and a throwaway array is made on every pass. Which table goes with which position is also hard to see at a glance, especially beside the comment about thresholds.

I'll replace it with a plain branch on j % 4. The final else covers position 3, which is safe because j is a non-negative list index, so j % 4 is always 0 to 3. A switch would work as well. I'm using a short if/else chain because the first case still holds its own j < 4 conditional. The event hookup and the itg comment stay as they are. A test should check that for each j, limit.Maximum is the same as before, and in particular that the gate and compressor thresholds split at j < 4.